The drawing view code no longer compiles against the shared data pool. The static data class in the DAT namespace is `DAT.A`, but this file still reaches the pool through a `DataPool` member of that namespace. Other files still reach it directly through the namespace, as in `DAT.CAD_Daten` and `DAT.FileNr`. Neither form resolves. The file, and the rest of the project, must build against the pool under its actual name. Nothing else should change: the plane transformations, mode checks and workpiece offsets must place the views exactly where they are placed today.

`TransformationBild_Setzen` positions each drawing plane in the OpenGL view. It first checks `File_Data[FileNr].Betriebsmode` against 3, 4 and 15. It then translates and rotates according to `EbeneNr`. Plane 3 is shifted to `X_max + 0.5` and turned twice by 90 degrees. Plane 1 is lifted in Z, and the lift depends on modes 11 and 16, a positive `StockSize.Z` and bit 1073741824 of `Stege`. A further plane is placed at `Y_max + 0.5` and rotated. Every one of these values, or the file number it is indexed by, is read through `DAT.DataPool.…`, and that is the part that fails to compile.

The pool itself is the static partial class `A` in namespace `DAT`. Its members are split over several parts. `DAT.DataPool` would need a type named `DataPool` directly inside the namespace, and there is none. The other files fail the same way, only worse: they write `DAT.CAD_Daten` and `DAT.FileNr` as if the namespace held the fields. So this is one naming mismatch repeated across the project, not a bug in the geometry.

I could rename `A` to `DataPool`, but that ripples into every part of the class and into everything else that already says `A`. I could add a forwarding `DataPool` class, but that duplicates every member and risks the two drifting apart. The smallest correct fix is to qualify each access as `DAT.A.…`. That matches how the other files are being fixed. I also replace `using DAT;` with the alias `using DataPool = DAT.A;`, so any bare `DataPool.` reference elsewhere in this file still resolves. An alias cannot be reached through the namespace, though, so the `DAT.DataPool.` forms have to be rewritten regardless. Dropping the plain namespace import also means any other DAT type this file uses unqualified would stop resolving. I still need to check the rest of the file for those.

The main edge case is the pairing the comment in plane 1 points out. The Z offset added here must equal the one `Zuruecksetzen` subtracts, or the view drifts on every frame. `Zuruecksetzen` probably lives in this same file and reads the same fields. It has to be converted with exactly the same expression, keeping `StockSize.Z - (Z_max - Z_min)`, the division by 2 and the `Stege` bit test untouched. A rename done carelessly there, for example by touching only one side, would reproduce the drift bug. The mode numbers and the `frmMaster.EasyRunSTL[...]` accesses keep their values and only change the index expression.

Beyond this file, the qualified form only helps if `A` actually declares everything the callers read. Some members used around the project, such as `MaxFileNr` and `OPGL_ActPlane`, are not declared in the existing parts. Those need a new partial part of `A`. Small code tables that callers use by name, such as the operating modes, CAD type codes and NC command numbers, need defining in namespace `DAT`. They must use the numbers the data already holds, so stored `Betriebsmode` and `Typ` values keep their meaning. The object-editing code that copies a record into slot 0 of `CAD_Daten[FileNr]` gets the same mechanical requalification.

For testing, the first check is that the project builds with no unresolved `DAT.` references. Beyond that, a test should pin the transformation for a fixed workpiece. With known `X_max`, `Y_max`, `Z_max`, `Z_min` and stock size, the matrix after `TransformationBild_Setzen` for planes 1 and 3, and for the plane placed beyond `Y_max`, should match the values from before. That includes both branches of the `Stege` bit in modes 11 and 16. A second case should run `TransformationBild_Setzen` followed by `Zuruecksetzen` and confirm the identity is restored, so no per-frame drift returns.